The shared state in the mining partial classes mixes two naming styles. Most arrays use short names like distPnt, namePnt, nameFin and xNode, but the geodetic-file path, the per-point target-height values and the final-point coordinates use long descriptive names. That makes the traverse and point-processing code harder to read and search. Names should follow one convention, and computed results must not change.

Right now the traverse routine checks that the geodetic data file exists through GeoGeoFile, then opens it with a BinaryReader. It reads each measurement record into distPnt, PointHorizontal, PointVertical and PointVisibilities, in that order. Later it uses the last of these as the target height when it forms the elevation differences, as dist1·tan(VerAngle1) − PointVisibilities[jj−1] + statHeig for the first leg and the same pattern for the second. The same fields are written and read in several places in the input-parsing code. FinalX/FinalY/FinalZ are filled from xNode/yNode/zNode and are also read through myMin from the form code. None of this is wrong. The names simply don't match their neighbours nameFin, xNode and distPnt, so I'm moving them onto the short style everywhere they're referenced.

This is a pure rename. The record read order stays distance, horizontal, vertical, height, and the writers keep the same order, so existing binary files remain compatible. The declarations in the partial class have to change together with every use, including the myMin.* accesses in the form code. Otherwise the build breaks. While I'm there, I'll drop the xSel/ySel arrays, which look unused, and strip the "Job 1/2" prefixes from the comments. A check should confirm that the project compiles and that traverse and all-points output for the same input files is unchanged.